The Privacy page no longer builds because its credits-description switch still uses the old policy-group enum. The shared domain now describes store channels with the legal-content policy group, and the purchase-free group has a new name. The page should compile against the current type and keep showing the right store-specific credits text for each distribution channel. That includes the no-purchase wording.

Today `CreditsDescriptionKey` switches on `DistributionChannel.Group` and matches it against `DistributionChannelPolicyGroup` members: GooglePlay, AppleIos, AppleMac, StoreExempt, AmazonIap and SamsungIap. Anything else falls back to "Privacy_Credits_Desc". The group now comes back as `LegalContentPolicyGroup`, which lives in `GarreLor.Domain.Entities.Legal`. There the exempt case is called `NoPurchase`, not `StoreExempt`. So the arms no longer type-check. I'm pointing the arms at the new enum and adding the namespace import. I'm not aliasing or mapping back to the old enum, because the sibling pages are being moved onto the domain types the same way. Those pages get a `GarreLor.Domain.Entities` import, and they switch to renamed members such as `PublishSyncPhase.Ready` and `DraftSyncState.DirtyLocal`.

The resource keys stay exactly as they are, including "Privacy_Credits_Desc_NoPurchase", which already matches the new member name. The fallback arm also stays. It still covers any group without its own text, and probably covers web or sideload channels too. I should check that `DistributionChannel.Group` really returns `LegalContentPolicyGroup` now. A test should pin down the mapping: each of the six groups resolves to its own key, and NoPurchase resolves to the NoPurchase key. Any other group value should fall through to the generic key.